In the Nelder–Mead shrink step, when the objective function returns NaN for a shrunk vertex, the optimizer retries indefinitely and can hang forever. It should stop retrying once the vertex stops moving or the time budget runs out, and continue optimizing.

Right now, during the shrink step, each vertex other than iE and r is moved toward the best vertex x[iE] by the factor DELTA and re-evaluated. If y[j] comes back NaN, the code does j-- and continue, so the same vertex is shrunk again. The comment already admits this never ends if the function keeps returning NaN. Repeated shrinking converges onto x[iE] and eventually stops changing in floating point, so after that every retry is identical and the loop spins forever. It also ignores the stopwatch limit.

My fix is to clone x[j] before shrinking and retry only while the coordinates actually changed and, when sw is non-null, while sw.ElapsedMilliseconds < till. Otherwise I set y[j] to PositiveInfinity so the vertex is treated as the worst one, and the code after the NaN check runs as usual. I compare with SequenceEqual rather than adding an iteration cap, because that catches the real fixed point without a magic constant. SequenceEqual needs System.Linq, so I still need to check that the file imports it. A test should use a function that returns NaN everywhere except at the best point, then check that the optimizer returns and does not hang.